The CFG file name "graphings_std_app.cfg" is typed out as a string literal in several places: the cleanup code's status and conflict messages, its validation of binding evidence, the binding command's output, and product discovery. If one copy is mistyped or changed, those places stop agreeing about which file they mean. All of them should use the same name from one authoritative place.

BindingCleanup uses a hardcoded "graphings_std_app.cfg" three times. Two of those are display strings: the per-location result line and the "Conflicting binding:" error. The third matters more. When it parses binding evidence, it checks that the normalized path's file name equals that literal, ignoring case, and throws an IOException otherwise. BindingCommand and BentleyProductDiscovery repeat the same literal, and discovery uses it to find the file whose attributes it reads. Nothing ties these copies together. A typo in any one of them would make evidence validation reject real paths, or make discovery look for the wrong file, and no compiler would catch it.

GraphingsBinding already owns the binding logic (DirectoryPresent, Unregister, LocalPath), so it is the natural home for a single FileName constant. A local constant in each file would still leave several copies. After the change, every site refers to GraphingsBinding.FileName, and the case-insensitive comparison and the "\config\appl" parent check stay as they are. Behaviour should not change, because the value is identical. A test should confirm that the evidence validation accepts a path ending in the constant's value with different casing, and rejects any other file name.